The null checks in objectivePopupObjIcons.LateUpdate wrap every component lookup in explicit casts, which makes two simple conditions hard to read. The aim is to tidy them up, as is being done across the objective code, without changing how the icon text and sprite are refreshed.

Right now LateUpdate casts the results of GetComponent<Text>() and GetComponent<SpriteRenderer>() to Object before comparing them with null. Both Text and SpriteRenderer derive from UnityEngine.Object. When I compare them directly, C# still picks UnityEngine.Object's overloaded equality operator from the static type. The casts therefore probably add nothing, assuming Object here means UnityEngine.Object, as it does in the matching objective cleanup. Removing them keeps Unity's fake-null handling for destroyed components. I'm only stripping the casts, not rewriting the logic. The text is still built from upperText, textNumber and lowerText. The sprite is still loaded from "Graphics/Sprites/objects/" plus spriteName. The early return still fires when there is no renderer or spriteName is empty.

I could also cache the repeated GetComponent calls, but that is a separate change and I'll leave it out. A test should confirm the same outcomes as before. The text updates only when a Text exists and textNumber is non-empty. The sprite loads only when a SpriteRenderer exists and spriteName is non-empty. A destroyed component still counts as null.